In SinScale, the cached vector that holds the scale computed each frame has a meaningless name, so anyone reading the update logic has to trace its use to learn what it holds. Give it a name that says it is the scale being applied, and leave behaviour unchanged.

SinScale keeps a private Vector3 field called tmp. It is allocated once during setup and then reused every update. Each frame the component computes currentScale as initScale plus Mathf.Sin(mytime) times Scale, writes that value into all three components of the field, and assigns the field to thisTransform.localScale. Reusing a field instead of creating a new vector each frame is deliberate, so I keep it. The only problem is the name "tmp", which hides that the field is the scale about to be applied.

I'm renaming the field to newScale in its declaration, its initialisation and the component writes and assignment in the update method. It is private, so nothing outside the class can refer to it. The field is not exposed to the Inspector, so no serialized data is affected. The class should compile and scale objects exactly as before, which is all a check needs to confirm.